The tile ridge strips on the sloped roof tilt the wrong way. They lean opposite to the roof surface, so they poke out of the slope or sink into it instead of lying flat along it. They should follow the roof's pitch so the roof looks right.

Each ridge is a thin box from mb.Box. It sits at mid-depth of the roof, centred in z between mn.z and mx.z, and its length is Vector3.Distance(up, gA), which matches the slope length. Its rotation is Quaternion.Euler about the x axis by Atan2(depth, P.Size.z) in degrees. That is the right angle, but with the wrong sign for how this slope runs. The bargeboard under the front sits at mn.z and at mx.y - depth - 0.05, which suggests the roof drops toward the front (mn.z) and rises toward the back. A positive rotation about x in Unity tips the box's +z end downward, which is the opposite of the slope. So the ridges cross the surface instead of lying on it.

The smallest fix is to negate the angle. Position, length and everything else stay as they are. I could rebuild the rotation from the up and gA points instead, but that is more churn than a sign error needs. To check the fix, the ridge's rotated forward axis should be parallel to the direction from gA to up (or the reverse), within a small tolerance.